The viewer tests check that ToggleSyncToVBlankHandler flips the realized window's sync to vblank when 'v' is pressed and flips it back on a second press. Nothing checks that StatsHandler does the same on the vsync key a user sets for it through setKeyEventToggleVSync. That binding should be covered as well, so a regression in the stats handler's vsync toggle does not go unnoticed.

Today ToggleSyncToVBlankHandlerFlipsTheWindowsFlagOnV does all the work inline. It creates a 320×240 Win32Window and a scene view, gives the view's camera that context and viewport, and realizes a viewer with a ToggleSyncToVBlankHandler. It then reads getSyncToVBlank, sends 'v', runs a frame and expects the flag inverted, then sends 'v' and runs a frame again and expects the original value. A StatsHandler test needs exactly the same setup. Only the handler and the key differ. Copying the body would duplicate a dozen lines of window and camera setup, so I'll pull them into a static helper that takes a GUIEventHandler and an int key and keep the existing fact as a one-line call.

For the new fact, I set the vsync key to 'y' instead of relying on the default. That way the test proves the setter is honoured, and it cannot pass just because the default happens to be the pressed key. Comparing against the starting value of the window flag, not a fixed true or false, keeps the test independent of how the window comes up. Flipping back also catches a handler that only ever sets the flag.